The rule-tokenizing method BreakRuleInArray keeps each word of a rule in a generic scratch variable named strTemp. That name does not say what it holds, so the tokenizer is harder to read and maintain. The variable should be renamed to say it holds one rule word, with no change in behaviour.

BreakRuleInArray walks the rule string and finds the next space with IndexOf. It cuts off the text before it, strips "(" and ")" from that piece, and adds it to RuleArrayList. Then it drops the consumed part and trims what is left. The piece lives in strTemp, which tells the reader nothing. Calling it ruleWord says that it is one word of the rule, cleaned of parentheses. Related code that uses generic names like strTemp and Temp gets the same treatment: the priority and consistency checks, the transition lookup, and the token list passed to EvaluateRuleArray.

This is a pure rename. The Substring bounds, the Replace calls, the trimming and the order of adds all stay exactly as they are. I leave the rest alone on purpose, including strRule and intPos. The variable is local, so nothing outside the method changes. Existing tests of BreakRuleInArray should still pass. A useful check is that a rule with parentheses and AND/OR gives the same token array as before.